When a sales order line is filled in and line prices are shown with VAT, the per-unit VAT price in the grid shows the net price instead of the VAT-inclusive one. It disagrees with the line total and with the edit form. Also, when a line's fee fields are reset, only the per-unit fee is zeroed, so the remaining fee amounts can carry stale values into the new line.

In the branch guarded by line_price_with_VAT, the code puts the net pris straight into Pris_VAT. Right beside it, ialt_VAT is computed with cal_VAT(IaltLinie, momspct, false), and the existing comment says the edit form further down applies VAT to the price. So the unit column is the one value on the line that misses VAT. I'll run pris through cal_VAT with the same momspct and false flag. That keeps Pris_VAT consistent with ialt_VAT and with the edit form. I'll also rewrite the comment so it states the agreement rather than the old mismatch. A test should set line_price_with_VAT, enter a net price and a VAT rate, and expect Pris_VAT to equal cal_VAT of that price. It should also check that Pris_VAT times quantity lines up with ialt_VAT, allowing for rounding.

Where the line is reset, the code zeros only AfgiftPrEnhed. The related cells AfgiftPrEnhedRV, AfgiftPrLine and AfgiftPrLineRV keep whatever the row held before. I'll zero them the same way, as decimal zero with two decimals. A test should fill a row with fee values, trigger that reset path, and expect all four cells to read 0.00.